On the stock-issue requisition screen, clicking a column header in the requisition list does nothing, so users cannot order rows by any column. They want a click on a header to sort by that column, and a second click on the same header to reverse the order.

The requisition form fills listRequisicao but never handles its ColumnClick, so the headers do nothing. I plan to use the ListViewColumnSorter comparer, which compares values as numbers or dates when both rows parse as such and as text otherwise, and returns 0 when Order is None. I assume lvwColumnSorter is a field on the form that is assigned to listRequisicao.ListViewItemSorter, probably in the designer file. That still needs checking, because otherwise Sort() will not use it.

The handler decides the direction before it sets SortColumn. It goes descending only when the clicked column is the current one and the order is ascending, and in every other case it goes ascending. That covers the first click, where Order starts as None and SortColumn is 0. A test should pin down three things: clicking a new column sorts ascending, clicking it again sorts descending, and a third click returns to ascending.